The checkout tests miss two sign-in and checkout paths. The first: a user leaves items in their cart, signs out, adds a line for the same item as a guest, and signs back in. The cart should still open and show that item and unit as one line. The second: on the payment page the user goes back to the delivery date and continues again, and no order should be sent before a payment is chosen. The sign-in test helper also assumes every user is new, so the same user cannot sign in twice within one test.

The static SignIn helper adds a new server user on every call. Under a lock on the store it adds a user with the given id, a phone number built from the id, a fixed password, and a verified, active status. It then logs in through ILoginManager, navigates to the main page and waits for HomePage with IsLoggedIn set. That suits a fresh user per test. The scenario I want, though, signs in, leaves, fills a cart as a guest, and signs in again. A second call would add a second user with the same id and phone number. The server's lookups might then return either entry or break, so the test would fail for the wrong reason.

I could write a separate re-sign-in helper that only does the login and navigation. That would duplicate the wait logic, and callers would have to track which one applies. It is simpler to make SignIn add the user only when the store's User lookup for that id returns null. A repeat sign-in then reuses the existing account, along with whatever the server kept for it, such as its cart. That server-side state is exactly what the new scenario relies on. The doc comment should say the user is new unless signed in before. Other callers, including the new out-of-stock test elsewhere, use fresh ids, so they behave as before.

The new test uses id 2171. It fills the cart with I05 while signed in, leaves, and adds I05 again as a guest. The FillCart tuple values probably mean item, unit and quantity, but I should confirm. It then signs back in and opens the cart. The test should pin down that the cart opens at all, that it settles to exactly one line because lines of one item and unit are shown as one, and that this line's code is I05. Leave goes in a finally block so the session is cleaned up even when an assertion fails.

For the checkout flow, after continuing from the delivery date to PaymentOptionsPageViewModel, I go back through the navigation service on the UI thread. Then I continue again with the same ContinueCommand and keep the new payment view model. The existing check that no order for account 2201 exists yet now also covers this round trip, and the rest of the test runs on the second payment page.